The carousel setup and slide code in this scene is hard to read. Locals have meaningless names like num2, num4, num5, component and component2. Negations are written as "0f - x", and a sum as "0f + x". The welcome-celebrate callback takes parameters called arg1 and arg2. Anyone checking the layout maths against the nearby comments has to decode all of this first. Please make this code readable, with descriptive names and plain arithmetic, and leave positions, slide behaviour and callbacks exactly as they are now.

Today the setup reads the CarouselBackground sprite into a local called component and uses its bounds for _carouselWidth and _carouselHeight. It computes num2 as the background x, keeps the 140-wide camera slot in num4, and derives num5 as the camera button x. It then places the carousel and the camera button vertically using _carouselTop. Item creation builds each avatar entry from locals named gameObject, component and component2. Update slides the strip, and every negative offset there is spelled "0f - _screenHeight / 2f". The comments already explain the intent: left edges meet, the slot is centred on the left edge, and the strip slides to a resting y. The names and arithmetic just don't match that prose.

This is readability work, not a behaviour fix. I'm choosing names that say what each value is: carouselBackground, backgroundX, cameraSlotWidth and cameraButtonX in setup. In the item loop I'm using carouselItem, itemSprite and itemData. I'll rewrite "0f - expr" as unary minus and drop the "0f +" prefix. An alternative would be pulling the repeated "-_screenHeight / 2f + _carouselTop / 2f" into a helper or field. I'm not doing that here, because it would change the shape of the code beyond renaming. It would also tempt me to merge the two different resting-y expressions, which is a behavioural question outside this cleanup.

The item loop's local named gameObject shadows the inherited gameObject property of the MonoBehaviour. That works, but it is a trap for the next edit. Renaming it to carouselItem removes the shadowing. Similarly, component in setup is too generic, given that the method also fetches SB_Button and touches other transforms.

I also need to check that each rewrite really is the same value. "0f - x" and "-x" differ only in the sign of zero when x is zero, and likewise "0f + x" and "x". Signed zero has no visible effect on a transform position or on the comparisons in Update, because -0 and +0 compare equal. Operator precedence is unchanged as well, since unary minus binds tighter than the division and the addition that follow it. Renaming the OnWelcomeCelebrateComplete parameters to animator and clip is harmless, because delegate subscription binds by signature, not by parameter names. The new names stay local to their methods, so nothing outside is affected. I should still search the project for anything using reflection on these handler names, though that seems unlikely.

No other file needs to change. The fields (_carouselWidth, _carouselHeight, _carouselTop, _cameraButton, _carouselItems) keep their names and meaning. I'll keep the explanatory comments, because they still describe the renamed code accurately. The note that the resting y in Update differs from the one in SetupCarousel stays as written. Whether that difference should exist is for someone to decide separately.

A test, or a careful manual check, should pin down that layout is identical before and after. With a 1200-wide background on a 1024-wide screen, the background x should be 88. With the 140-wide slot on a 1024-wide screen, the camera button x should be -442. Both figures come from the existing comments. The carousel and camera button starting y, and the final snapped y after the upward slide, should match the previous values for the same screen size and zoom. The carousel items should still carry the same objectId, objectRef and sprite for each entry in SB_Globals.AVATARS_CAROUSEL. Finishing the welcome celebrate animation should still load ProfileSelection.